The roster tests stop at adding a player and checking the member's details page. Three things people depend on have no test. An invited player who later signs in should see the team on their home screen, marked as a team where they are a player. A pending invitee's details page should offer Remove and Edit, and saving an edit must not drop or reset the pending invitation. On a team belonging to an organisation with granular permissions, tapping a staff member's permission row should open the permission choice. Regressions in any of these would reach users unnoticed.

The roster test class builds a team through `MyTeamAsync`. That helper starts the app, signs in, creates a soccer team called "Hawks" through `AppFixture.NewTeamAsync` and returns it with the `RosterService`. The team it creates never has an organisation, so any behaviour that depends on organisation settings can't be reached from these tests. The existing add-a-player test checks the details page's contact and jersey cells and then ends. It never looks at what the invitee sees after signing in.

I'll start with the smallest one. At the end of that player test, I sign in as the invitee's email and wait for the home page, whose binding context is `TeamListViewModel`, to show a `TeamHomeItem`. Then I assert that the single item has `IsPlayer` set. That ties the invitation to the role shown at home. It reuses the team and email the test already has, so there's no second setup.

The other two checks both need a member's details page. I'll add a helper that navigates to `TeamRosterMemberDetailRoute` with `RosterMemberDetailQueryProperty.Create(team, member, team.Rosters[0].Id)`, which is what a tap on the roster row does. It then waits for a page whose `RosterMemberDetailsViewModel` matches the member's id, has non-null `Items`, and passes a readiness check supplied by the caller. I could open the roster page and tap the row instead, the way the team-page test reaches the maker. But that would make these tests about the roster list rather than the details page. The helper returns the `Page` as well as the view model, so I need `Microsoft.Maui.Controls` imported.

For the pending invitee, I wait until `TabBarItems` is loaded and filter out the `IsEmptySpace` spacers. I compare only the first two titles, "Remove" then "Edit", because other actions may come after them. Then I run Edit's `TapCommand` and wait for a `RosterMemberInputViewModel` with at least two `GenericEntryViewItem` rows, so the form is filled before saving. Then I run `SaveProfileCommand`. The risk is that the edit form has no email field, so the update sends an invitation with no address. That could wipe the stored email or change the status. The test reloads the roster with a forced refresh and pins the pair ("mia@example.com", "pending").

The permission row only appears on teams of an organisation with granular permissions. So `MyTeamAsync` gets an optional `orgId` that is passed into the new `TSTeam`. Existing callers keep getting a team with no organisation. According to the test backend's data, organisation 1 has granular permissions on, and I'll note that in the test. For a member added as "staff", I wait until a `TeamStaffPermissionViewItem` exists. I tap it through `AppFixture.TapRowAsync` with the "MyDataTemplateSelector" selector and the row's `OnCellClickCommand`, which probably builds the cell from its template so the template's wiring is exercised too. Then I wait for a `RosterPermissionSelectionPage`.

If organisation 1's setting ever changes in the backend data, the permission test will wait for a row that never appears. So the comment about the data matters. What the tests must pin down is the invitee's player tag at home, the order of the Remove and Edit actions, the invitation's email and pending status surviving an edit, and navigation to the permission selection page.